Tapping "refresh" in the messages screen duplicates announcements the app already has. Every post the server returns is inserted again, and the unread count goes up for each one. Refreshing should only store genuinely new posts and count only those as unread. The compose test should cover a refresh after a round trip.

Today the message sync loops over the JSON array from the server and calls `dal.Insert` for every element. It then adds `posts.Length()` to the unread count and picks "PostUpdated" whenever the array is non-empty. The server probably returns posts the client already holds, such as the one it just sent. So a refresh re-inserts them, inflates `UnreadMessageCount` and reports an update that isn't real. I'll skip any post whose `Key` already exists in the `Post` table, count only the inserted ones, and drive both the unread increment and the action from that count. That way "NoNewAnnouncement" still fires when everything is a duplicate. While I'm there, the file-size formatting is written out twice with different rules, so it moves into a shared helper on `Global`.

In the compose test, after the posted message shows up, I'll trigger `menu_message_refresh`, wait for `IsMsgSyncCallInProgress` to clear, and assert there is exactly one `Post`. The thread-pool setup and the wait for idle work currently sit in this class's static constructor and `Dispose`. They move into `TestApp`, so every test that calls `NewApp` gets them and this class no longer needs `IDisposable`.